The recorder does not build: Rdata and Cdata are declared more than once across the partial Form1 class, and one thread-safe invoke callback points at the wrong routine. The project should compile, with a single documented declaration of each array and the cross-thread clear calling the right handler.

Form1 is split over several partial files, and Rdata and Cdata are declared in three of them. This file declares them as fixed-size arrays, Rdata(99, 12) and Cdata(9). The XML decoder file declares them again as Object(,) and Object(), with the column summaries. The save file declares them a third time. VB rejects duplicate members in a partial class. I keep the sized declarations here, because the code probably indexes into them without ReDim, and I move the column documentation next to them so the meaning of each index stays with the declaration. The other two declarations then have to go.

In the invoke-required branch, the ClearListCallback is built with AddressOf StartArray. The delegate should re-enter the clearing routine itself, so I point it at ClearItem. I still need to check that ClearItem's signature matches ClearListCallback. A test should confirm the project compiles and that clearing from a worker thread reaches ClearItem on the UI thread.